A track-following object skips the final node. When it loops, the wrap segment starts from the second-to-last node instead of the last. When it reverses, it does not retrace the last segment. The mover should visit every node, including the last, in both looping and back-and-forth modes.

The wrap branch builds the closing segment from Nodes[Nodes.Length - 2] back to Nodes[0], for both Original and Direction. So the last entry in Nodes is never a point the object travels from, and the loop cuts a corner. The reverse branch only sets GoingBackwards to true and leaves index unchanged. The backward leg then probably starts one segment early instead of from the final node. The fix that matches the code's own layout is to use Nodes.Length - 1 as the wrap origin, and to bump index by one when switching to backwards, so the first backward segment retraces the last one.

I still need to check the backward stepping logic and how index is read there. Incrementing may push index to Nodes.Length, and that must not be used as an out-of-range array access. It's also worth checking tracks with only two nodes.

A test should pin down two things. A looping run should reach the final node's position before heading to node 0. A reversing run should pass back through the last segment before continuing toward node 0.